The egg-grid code carries misspelled method names: GameCommon has InstollNest, InstollEgg and InstollEgg_Continue, and the three game-mode controllers (GameLineUp, GameDrawnUp, GameSwitchUp) each have a coroutine called GoToNewPonit. The typos make the code harder to search, read and extend, and new callers tend to copy them. Please correct the spellings to "Install…" and "GoToNewPoint" across the project, so that every call site uses the corrected names. Gameplay should not change in any way.

GameCommon sets up the board in a coroutine. It loops over GameInfo.maxShell rows and columns and calls InstollNest for each cell. After a half-second wait, each cell that is not the empty shell is filled with InstollEgg when GameInfo.newGame is set, or with InstollEgg_Continue otherwise. InstollNest and InstollEgg are public. GameLineUp, GameDrawnUp and GameSwitchUp call _gameCommon.InstollEgg to refill cleared or top-row cells, and each of those classes has its own private GoToNewPonit coroutine that animates an egg toward a target position. These are purely naming problems; the logic is fine.

I'll rename each method where it is declared and at every call site, keeping signatures, visibility and bodies exactly as they are. InstallEgg_Continue stays private. GoToNewPoint stays a private IEnumerator in each of the three controllers. I'm not merging the three GoToNewPoint copies into one shared helper, even though they look alike. They already differ, for example in where maxCnt comes from (10 in one, GameInfo.eggMovingSpeed in another), so merging them would be a behavior change and doesn't belong in a rename.

The compiler catches any missed C# reference, but string-based lookups do not. I still need to search the project for SendMessage, Invoke, StartCoroutine with a string argument, or inspector-wired UnityEvents that might refer to the old names, because those would fail silently at runtime. There are no automated tests here. The check is that the project compiles, that both new and continued games lay out nests and eggs as before, and that eggs still move and refill in all three modes.